The code for adding a child entity from a prefab in the entity editor is harder to read than it needs to be. It casts a value that is already an `Entity` to `Entity` again, and it names the new child `finalForm`, which says nothing about what the variable holds. I want this tidied so the code reads plainly, with the editor behaving exactly as it does now.

When a prefab is chosen, the selected item is cast to `NamedObject<Entity>`, and its `BackingObject` is then cast again with `as Entity`. Since the wrapper is generic over `Entity`, `BackingObject` is probably already typed `Entity`, so the second cast does nothing. I'll drop it but keep the first cast. If the selected item is not a `NamedObject<Entity>`, that `as` still yields null and the access on `.BackingObject` fails exactly as it does today. That failure mode is outside this cleanup and needs its own look. The nearby form that builds new entities has the same kind of redundant `(Single)` casts on `GetSingle()` results, and I'm removing those together with this one.

In `AddChildFromPrefab`, the local `finalForm` becomes `child`. Its value comes from `prefab.CreateInstance()`. It takes its parent, owner and team from `m_TempObject`. If `Edit_PrependNew` is set, its name gets the decoded prefix before `prefab.Name`. It is added to `m_TempObject.Objects`, inserted at index 0 of `childrenList`, and selected. This is purely a rename, so every step stays the same. A test should confirm that adding a prefab still produces a child whose parent, owner and team match the edited entity, that it appears first in the list and is selected, and that `Changed` becomes true.